The blinking coroutine in the Map2 class has a truncated, misspelled name, `flicke`. The local that holds the matched location key is called `nameL`. Both names make the routine hard to read and hard to search for. I want a readability cleanup that gives them clear, descriptive names. The blink timing, the public `flicker(int)` entry point, and all on/off behaviour must stay exactly as they are.

Right now `flicker(loc)` starts a private coroutine, `flicke`, with a waitTime of 300. The loop runs while i is less than waitTime * 0.01f. On each pass it checks `loc` against the positive hashes of LOC27, LOC31, LOC33, LOC35 and LOC38 and stores the matching key in `nameL`. It then waits 0.25 s, calls SetOn on that UISpeedButton, waits another 0.25 s and calls SetOff. When the loop ends it resets `locName` to 0. The only problem is naming: `flicke` looks like a typo of the public method, and `nameL` says little. I'll rename the coroutine to FlickerLocation and the local to locationName, and update the comment that mentions the old local. The coroutine is private and the public `flicker` signature stays the same, so callers elsewhere should be unaffected. I'd still grep the project for `flicke` in case anything refers to it by string.

I'm not changing logic. The hash chain is repeated on every pass and could be computed once before the loop. Also, an unmatched loc leaves the name empty, and the control lookup runs with an empty name. Both are worth a look later, but folding them into a rename would blur the review. Any test should pin down unchanged behaviour: three on/off cycles for waitTime 300, the correct button toggled for each known LOC hash, and `locName` reset to 0 when the loop finishes.